The collect-bonus panel currently only records which bonus is on offer. It shows no amount, and nothing pays out when the player accepts. The panel should display the cash it will award. Collecting should credit that cash to the player's account and close the panel, so video and daily bonuses actually reward the player.

Right now UIMenuController_CollectBonus only holds a bonusType that PanelController2.ShowCollectBonusPanel sets. There is no label update and no handler for the collect button. I want the amount to be tunable per bonus type, so I read it from RCPrefs.GetEncryptedInt using the bonus type name plus "Bonus", which gives keys like "VideoBonus" or "DailyBonus". The default is 250. One small helper serves both the label and the payout, so they can't drift apart. I refresh the label in OnEnable, because bonusType is assigned before the panel shows, and a label set in Start would go stale when the panel is reused. Collect adds the cash through AccountController.Instance.AddCash and then hides the panel via its Panel_Base. This needs a TextMeshProUGUI reference wired up in the scene.

The services test should send Collect to Panel-CollectBonus and check three things. Cash should rise by exactly 250 at the default. The panel should end up inactive. The incentivised bonus-cash ad should probably still be available afterwards.